When a shipping mode has no extra-weight price and an order weighs more than the mode's first weight, working out the freight fails instead of giving a price. This blocks members from switching such an order to that mode. Such an order should be charged the mode's first-weight price alone.

The freight calculation has two places where it charges for weight above Weight. One is the branch for a mode with no groups. The other is a later branch inside the group handling that falls back to the mode's own prices. Both compute secondWeightCount times AddPrice.Value plus Price. AddPrice is nullable, and the old comment even demands that it have a value once the weight exceeds Weight. So a mode saved without an extra-weight price throws as soon as an order is heavier than its first weight. I treat a missing AddPrice as zero in both places rather than refusing such modes or making callers check first. That matches what an empty extra-weight price should mean, and it leaves the other paths, such as a weight exactly equal to Weight paying Price alone, as they are. I also rewrite the comment.

The common freight helper has the same AddPrice.Value pattern in its two matching branches, so it needs the same fix. A test should store a mode with Price 12, Weight 1000, AddWeight 500 and no AddPrice. It should make the order weigh 2600 g, switch the order to that mode through the member page, and check that the adjusted freight comes out as exactly 12.